The runtime jobs on the Settings page (repair, move install, and the uninstall confirmation) act on whatever is typed in the install path box, even before it is saved. If a user edits the path and then clicks Repair or Move without saving, the launcher repairs or moves the wrong folder. It can download the runtime into an unrelated directory, or try to move a folder that is not the install. These jobs should always act on the saved install. Also, when uninstall is refused because the game or an import is running, the confirmation prompt stays stuck open. It should close.

At present the repair routine calls GetFilesToUpdateAsync and DownloadFileAsync with InstallPath. That is the bound text-box property, so an unsaved edit decides where files are hashed and where downloads land. The move routine does the same in three places: it checks InstallPaths.MoveRefusal against InstallPath, it sums the source tree from new DirectoryInfo(InstallPath), and it captures sourcePath from InstallPath. Uninstall already uses the saved install path, as its existing comment says. Repair and move do not follow that rule. The optional groups in repair already come from _lastSaved, so that method currently mixes saved and unsaved state.

The cause is simply that InstallPath is the editable field, not the committed setting. I will switch every use in repair and move to _lastSaved.InstallPath. I considered saving first, or refusing while the box is dirty. Both would change the user's pending edit or add new UI state. Reading from the saved settings matches what uninstall already does, and it is the smallest change.

In move, the old comment says sourcePath is captured because CommitMovedInstallPath changes InstallPath. Now the reason is that the commit saves the new path, so _lastSaved.InstallPath will change. Capturing once is still needed, and I will reword the comment to say that. The refusal check and the size sum must use the same saved source as the copy. Otherwise the checks would approve one folder while a different one gets moved. A malformed typed path also no longer reaches MoveRefusal as the source. The try/catch stays, because newPath can still be malformed.

For uninstall, the two early returns (the game is running, an import is running) show a warning but leave ConfirmingUninstall set. The confirmation stays armed after a refusal. I will reset it to false in both branches so the user starts over once the blocker is gone. The code after those returns, below the saved-path comment, I leave alone.

Tests should use the real settings file, feed and download service, with the page loaded and InstallPath then set to a different typed folder. For repair: damage a file in the saved install and run RepairCommand. Assert that the file now matches the published bytes, that the typed folder was never created, and that the "Repair complete" toast reports 1 files fixed. For move: put a stray file in the typed folder and run MoveInstallCommand to a new folder. Assert that the runtime arrives there, the saved source is gone, the typed folder's file is untouched, and the saved settings now hold the moved path.